Decorating the shop does not work end to end yet. Once decorating is unlocked, the Decorate button in the bottom menu should open a menu listing the decorations the player owns in a category, such as roofs or carpets. Picking one should change the shop's current style right away. It should also drop the global skill effects of the decoration it replaces and apply the new one's. The choice must be stored in the world's saved record so it persists. Decorations are a player-facing unlock, and their bonuses feed into prices, so this matters.

Much of the groundwork already exists. PlayerGlobals can unlock Decorate_Shops, track owned decorations through AddDecoration, and report global skill effects. GuiGlobals holds a current style and can refresh the bottom panel, and each world record has Roof and Carpet fields. What is still missing is a tested path from the bottom-menu button, through ContainerDecorateMenu and the category table, to a change in style, skills and saved world. That flow probably needs wiring and fixes in the menu, in the code that applies a decoration, and in the world save.

I want the decoration to be applied through one routine. Picking an entry should close the menu and set the matching style slot. It should remove the old decoration's global skills, add the new one's, and write the id into the current world. The alternative is to patch the style in the menu and sync the world and skills somewhere else. I avoid that because the skill swap depends on knowing the previous decoration, and so does the save.

The edge cases come from the swap. Going from Red Roof (roof3) back to Plain Roof (roof2) must remove shelf_price_boost entirely, not leave it at zero. Changing the carpet must leave the roof alone, and changing the roof back must leave carpet00 in the style. The first carpet is harder because there is no previous carpet to look up. UpdateDecoration will receive a null old id there, and DataGlobals logs that lookup. That path still needs a look.

The test should run the whole flow through the UI. The Decorate button at Buttons/MenuImageButton5 must be active after the unlock. The default category grid should list "Plain Roof" and "Red Roof". Choosing Red Roof should close the menu, set the style to roof3, set shelf_price_boost to 1 and save roof3 to the first world. Then the Carpet tab label should read "[000000]Carpet[-]", and its grid should show only "Striped Rug". Choosing it should save carpet00. Returning to Plain Roof should save roof2 and clear the boost. The test should end by checking exactly which errors were logged, rather than assuming there are none.